Opening an article in the online parts catalog does nothing useful today: the call just throws. Users want it to open the catalog page for the article in the browser, on Windows and under Mono on Linux. The address should come from configuration.

Right now OpenArticleInOnlineCatalog on BraneMexCatalogLogic throws NotImplementedException, so any menu or shortcut that calls it fails. I build the URL from the global parameter KatalogAdres, read through CLConfig.OdczytajWartoscGlobal, and fill it with string.Format. Placeholder {0} takes the catalog id and {1} takes the prefix-plus-index. The prefix-index can contain spaces or symbols, so I pass it through Uri.EscapeDataString. A hard-coded address would force a rebuild whenever the catalog moves, so the configuration route is better. The parameter still needs a look: if it is empty or has a bad format, string.Format or Process.Start will throw.

To launch the browser I call Process.Start on the URL. That works on Windows. Under Mono on Linux it can throw, so on any exception I fall back to xdg-open and pass the address in quotes. A test should check that the formatted address is correct and that the index is escaped.